The adapter behind the practice/location rows no longer compiles. Its click handlers for the two text lines, the row itself and the phone icon each build an ItemClickEventArgs from the list's parent. That parent is not typed as an AdapterView, which the ItemClickEventArgs constructor requires. The build needs to pass again. Tapping a row should still open the location, and tapping the icon should still start a phone call.

Inside GetView, the first time a row is set up (when `initialized` is false) I attach Click handlers to line1, line2, the row view and the icon. Each handler raises OpenLocation or MakePhoneCall with a new Android.Widget.AdapterView.ItemClickEventArgs. The arguments are `parent`, the icon, the position stored in `view.Tag`, and 0. GetView hands me `parent` as a ViewGroup, but the args constructor wants an AdapterView, so the compiler rejects the call. That is probably because the Android binding is now stricter.

The smallest fix is an explicit cast, `(Android.Widget.AdapterView)parent`, at all four call sites. The row's parent is in practice the ListView, or a ListView subclass like the pull-to-refresh list, and both are AdapterViews. I'd rather not change the event signatures or bring in my own args type, since the handlers in the activities consume these args. The catch is that the cast throws if the adapter is ever hosted outside an AdapterView. I'll check the places that set this adapter. A quick test should tap each of the four targets and confirm the right event fires with the row's position.